When an existing dispatch note is edited to re-deliver it with a different batch, the batch tick boxes don't behave as clicked under Mono. A click toggles the box only inside the cell's edit. The form then reads the old value, so the selected-batch count and the batches saved on the note are wrong. Unticking the note's own batch and ticking another does not swap them.

Wanted: ticking and unticking batches by clicking updates the selection count straight away and is saved correctly on update. The form's tests should drive the boxes the way a user does, not by setting cell values.

A cell click in dgvBatches only starts tmrSelect. When that timer fires, tmrSelect_Tick moves focus to btnAddAllBatches, then reads the check value in column 0 of the current row. Its comment assumes the focus change ends the grid edit. Under Mono it does not. The check box toggles only in the cell's edit, and the cell's committed value stays as it was, so the handler counts and acts on stale state. The test helper Tick has hidden this. It sets row.Cells(0).Value = True before clicking, so the value read is always the forced one. That also means a test could never untick a box with it.

The fix I want is to end the grid edit explicitly in tmrSelect_Tick, right after the focus move and before anything reads column 0. I could instead commit on every dirty-state change of the grid. But the timer is already the single point where a click's result is consumed, so ending the edit there is smaller and keeps the existing flow. It also has to happen before the on-hold check, which unticks a batch whose cell 28 is 1 before the count is taken. That check must see the committed value, or a held batch could be counted. I also need to update the summary comment so it no longer claims the focus move ends the edit.

Tick then only clicks the cell and pumps 300 ms, like a user. Its comment should say so. Existing tests that tick batches should still pass, because a click on an unticked box now commits True through the form itself. I should confirm that none of them relied on the forced value for a box that was already ticked.

The new test saves the Acme note and opens it for edit. It adds batch 6 as '101/2' with DISPATCH_ID 0 and includes all batches. It ticks 101/2 and expects "2 selected batches  -  1 pages". It then unticks 101/1 and expects "1 selected batches  -  1 pages". After answering and updating, it expects no messages, batch 1 back at dispatch 0, and batch 6 on dispatch 1. That pins both the tick and untick directions and the saved swap.